The device tests need to cover card payment through the EFT-POS flow. That means paying on each kind of terminal, the provider follow-up and the polling error banner. The new tests must check the floor plan and the alert dialogs the same way the existing server-job tests do. The readers that do this today are private to that test class, so the new tests cannot use them.

ServerJobsTests already has two small helpers. Plan reads a table on the "mainlayoutTables" frame and returns its SVG fill and its badge string. Message casts phone.Dialog to AlertDialog and returns its text. Both are private statics. I am adding a card-payment test class that needs the same checks, for example that table 2 ends up with fill "#E6E6E6" and no badges after payment. It will probably also read dialog messages for the error cases.

I could copy the helpers into the new class, or move them to a separate shared utility. Copying would let two readers of the same layout drift apart. A move touches more of the file than needed. The smallest step is to make both helpers internal. The new class can then import them with a using static directive on ServerJobsTests. Their behaviour stays the same. The new tests should pin down that a card payment on each terminal row leaves the table free and records the terminal's result on the server.